The custom-shape link type goes by two different names. The presentation code calls it "custom shape link". The database read and write code calls it "overlay". Someone reading the loader cannot easily tell that the overlay branch is the one handling the multi-rectangle shapes the editor draws. The static holding the database password is also named cryptically. I want one clear, consistent name for the custom-shape link type everywhere, and a readable name for the database password setting. Existing project files must load and save exactly as before.

In this logic class, loading and saving links each appear twice. Each pair follows code that opens newDbFileName through a Jet OLEDB connection string that appends Utils.dbAc as the database password. On read, each copy casts column 3 of the reader to LinkTypeEnum and compares it against LinkTypeEnum.Overlay. If the type is not Overlay, it builds a plain Link. If it is Overlay, it collects a list of Rect values and a list of ints, which are the shape's rectangles. On write, it compares (int)link.LinkType to (int)LinkTypeEnum.Overlay. That picks between strDbQryFirstPart and strDbQryFirstPartCrShNav, and the latter is the custom-shape insert.

The problem is naming, not behaviour. The presentation side checks Data.LinkTypeEnum.CustomShapeLink before calling PrepareCorners. The logic side says Overlay for what I read as the same concept. The new Data.Link class calls its rectangle list CustomShapeRectangles, and the CrShNav query name points the same way. So "Overlay" is the odd one out. "CustomShapeLink" also repeats "Link" inside a link-type enum. I am settling on CustomShape and renaming the member once in the enum. Every comparison then follows, here and in the presentation check.

I considered keeping Overlay and adding CustomShape as a second member with the same numeric value, so callers could migrate gradually. I reject that. Two names for one value is exactly the confusion I am removing, and a switch over the enum could not list both. A straight rename lets the compiler find every stale reference. The same reasoning applies to Utils.dbAc. I rename it to DatabaseAccessKey so both connection strings read plainly. The value itself and how the connection string is assembled stay as they are.

The main thing to protect is the stored data. Link types live in the database as integers, and the reader casts them straight to the enum. The writer compares through (int) casts. The renamed member must keep its numeric position in LinkTypeEnum. If its value changed, old files would quietly take the plain-Link branch and lose their rectangles. I still need to look at the enum declaration to confirm that nothing is reordered. The AddedLink type table describes its entries by position, so order clearly carries meaning in this code.

Beyond this file, every reference to the old names has to move. That includes the presentation check that now uses CustomShape, and any other use of Overlay, CustomShapeLink or Utils.dbAc elsewhere in the project. The compiler will report those, so I would rather fix them all now than leave obsolete aliases behind. The doubled read and write paths need identical edits so the two copies do not drift apart.

A test should round-trip a custom-shape link through both save paths and both load paths. The saved row should go through the CrShNav insert, and reading it back should yield a link of type CustomShape with the same rectangles. A second case should round-trip an ordinary navigation or web link and confirm it takes the plain-Link branch. Ideally I would also load a database written before the rename and check that its custom shapes still come back with their rectangles. That pins down that the enum's numeric value did not move.